When a configuration element is inserted before an existing sibling, it lands one position too early, ahead of an unrelated element rather than directly before the sibling. Separately, loading a section parses into the wrong object instead of the root section being loaded. Both should behave correctly.

For insertion before a sibling, the code takes the sibling's position from `parentConfigurationElement.Children.IndexOf` and subtracts one. With a sibling at 3 the element goes in at 2, two places before the sibling once it shifts. Siblings at 0 and 1 both give 0. Inserting at the sibling's own index is what "before" means, because `InsertElement` pushes the sibling back one place. I keep the guard so that 0, and a -1 from `IndexOf` if the element isn't found, both map to 0. A test should insert before siblings at 0, 1 and 3 and check that the new element sits directly ahead of each one.

In the load path, `this.Depth` is set and `this.Parse(this, ...)` is called, while `rootSection` exists as the intended target. So the depth and the parsed children probably end up on the wrong section. Both the depth and the parse parent should be `rootSection`. Top-level children, one level deeper than that depth, then resolve to it as their parent. A test should load XML and check that the children attach under `rootSection`.